The price adjustment form cannot yet tell which items are split (loose) components of a main item, and it cannot show an item's stock at a branch. Users adjusting prices need those component items switched to their main code along with the conversion ratio. They also need the branch stock for the item, or for one batch barcode of it, so they can price correctly.

This BLL class currently offers only GetBranchList, which passes the area number through to BDBranchInfoDAL. The price adjustment UI needs two lookups the class does not have. The first maps items that appear as components in t_bd_item_combsplit to their main item, skipping main items whose combine_sta is bundle ('1') or mixed sale ('A'). The second reads stock quantity at a branch. I'm putting both queries in a new PCPriceFlowMasterDAL and keeping this BLL layer thin, as GetBranchList already is.

For the conversion map I'm returning a single Dictionary<string,string> rather than a new model type. The key item_no gives the main item. A second key, "item#main", holds item_qty as the ratio. An item may be a component of several main items. The DAL orders rows by item_no and then comb_item_no, and I keep only the first match per item, so the lowest main code wins. Probably that is acceptable for now. Trimming both codes matters because the stored values can be padded. The stock method just delegates. An empty barcode falls back to t_im_branch_stock, and no rows give 0. Tests should pin down that bundle and mixed main items are excluded, the first-match rule and the ratio key format, and the zero stock when nothing is found. The form that calls these methods still needs its own updates.